A damage trigger volume never hurts the player: entering, staying in and leaving it all do nothing. It should hurt the player once per damage interval while the player stays inside, and stop when the player leaves or is dead. Hazards currently don't work without this.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit in DamageTrigger have empty bodies. WaitForNextDamage only yields break. So the damageAmount and damageInterval fields have no effect. I want a gate flag. Entry arms it when the collider belongs to the player, checked with Player.IsAncestor, and caches Player.Instance. Stay disarms the flag, applies AffectHealth with a negative damageAmount and starts a coroutine that waits damageInterval. After the wait it re-arms only if the player is still cached. I could count time in Update, the way DamageFollowing does, but the trigger callbacks already say who is inside. The coroutine keeps the logic tied to the volume.

For edge cases: exit has to stop the coroutines, clear the player and drop the flag, so re-entering starts fresh with an immediate hit. A dead player takes no damage. Colliders that aren't the player are ignored. A test should check one hit on entry. Staying for more than one interval should land another hit. After leaving, no more hits should come.